BatchWithDelay only accepts an int batch size. Callers that hold their batch size as a long cannot pass it directly. The method should accept a long size. A size beyond what the underlying batching can handle should still work, giving the largest possible batches instead of failing or wrapping.

Today BatchWithDelay takes an int size and passes it straight to source.Batch(size). It holds back each batch after the first until the delay has passed since the previous one was asked for, and cancellation ends that wait with an exception. The batching helper underneath works with int. A caller whose size is a long has to cast at the call site, and a careless unchecked cast of a large value wraps to a negative or wrong number.

I will widen only the parameter of BatchWithDelay to long and clamp once inside, passing (int)Math.Min(size, int.MaxValue) to Batch. That beats changing Batch itself, which other code probably calls with int. It also keeps the narrowing in one place instead of at every caller. Values above int.MaxValue become int.MaxValue, so the cast can no longer wrap a large size, though a size below int.MinValue still wraps. Zero or negative sizes down to int.MinValue still pass through unchanged, and what Batch does with them is worth a look. Existing int callers should still compile, since int widens to long implicitly. A test should check that a size above int.MaxValue gives a single batch for a small source, and that normal sizes split as before with the delay kept between batches.